The mailbox unassign command in the migration form acts on the wrong set of items. It should release only the selected mailboxes that are in the merged state and put them back to the not-selected state with all target store fields blank. The count of selected items that are not merged should use the same rule. Separately, the script access level check should accept only the exact Ellerix identifier URIs for Low, Medium and High, not any URI that merely ends the same way. This keeps assignment counts and access levels predictable.

Today `TsUnassignUsers_Click` walks the selected items in `lstvMailStoreAssigments` and only acts on a `MigrationSelection` whose `MailboxMergeState` is `StubExists`. For those it removes the system mailbox entries from `AdditionalProperties`, sets the state to `Unassigned`, and blanks `TargetMailStore`, `TargetMailStoreDN`, `TargetServerName` and the related fields. A separate loop counts selected items whose state is not `StubExists` into `cntmbxnotmerged`. The state the command looks for and the state it writes back are both wrong for what the command is meant to do.

I am keying the command on `MailboxMerged`. Only selected items in that state get their target fields cleared, and they go back to `NotSelected`. Other selected items stay as they are, as the summary comment already promises. I am updating that comment and the inline comment so they name the new states. The counting loop has to use the same test, so `cntmbxnotmerged` counts selected items whose state is not `MailboxMerged`. If the two tests drifted apart, the count would disagree with what the unassign step actually touches. In this file I am changing the state comparisons, not adding any new guard logic.

I have to be careful with the states around this command. In the store assignment code, `MergeWithMaster` or `StubExists` items become `StubExists`, and `AlreadyExists` items become `StubOnly`. After my edit, unassign will not reset a `StubExists` item, so I need to check where `MailboxMerged` gets set and confirm that this is the path users expect to undo. `GetMBXAssignedCount` counts every state other than `MergeWithMaster` and `None` as assigned. A `NotSelected` item would therefore still count as assigned unless that function is adjusted, so it needs a look before I consider the state handling consistent.

The access level query runs a script through `CallMSOLPowershellScript`. That script reads the `IdentifierUris` of the application found by the display name search. It currently uses `switch -Wildcard` with patterns like `*/ScriptAccessLevel-Low`, so any URI with any prefix ending in that suffix sets the level. I want only the exact values `Ellerix/ScriptAccessLevel-Low`, `-Medium` and `-High` to count. Dropping `-Wildcard` and using those literal strings does that. PowerShell's plain `switch` compares each element of the array case-insensitively for equality, so several URIs on the application are still handled element by element. A URI with another prefix now produces no output, which leaves the target level empty, and the existing comments say that falls back to Low. The `valuerestuls.Code` and `IsCoreType` checks stay as they are.

One edge case is an application that has two matching URIs, for example both Low and High. The switch would then emit two values, and the reply may not be a plain core type, which would also end at Low. That behaviour does not change with my edit, but it is worth knowing. Another is an application whose identifier URI has a prefix other than `Ellerix/`. Such an application will now read as Low until its URIs are corrected.

Tests should pin down four things. A selected `MailboxMerged` item is reset to `NotSelected` with every target store field empty. Selected items in any other state keep their state and fields. The not-merged count equals the number of selected items that are not `MailboxMerged`. For the script, the exact Ellerix URIs map to their levels, while a prefixed lookalike such as a different scheme ending in `/ScriptAccessLevel-High` yields no value and therefore Low.